Two grid editing paths drop or ignore text the user is in the middle of typing. In the size detail dialog, pasting a tab-separated row while a size cell is still open for editing should land the pasted values, not be overwritten by the half-typed value when the edit commits. In the set-package parent grid, choosing goods in the picker while the Goods_No cell's editor is open should update the visible editor text as well as the row value. Otherwise users see stale or lost input.

The current test drives the size dialog by calling PasteText on the form with "1\t2\t3" and clicking btnOK, with no cell being edited, so it only checks the easy case. In practice the user often has a cell open, for example black's S column with 9 typed in. I expect PasteText writes into the underlying data while the DataGridView editing control still holds "9". When OK or a focus change commits the edit, that 9 probably overwrites the pasted 1, and the quantity comes out wrong. The fix I favour is to end or cancel the active edit before pasting, since the paste is meant to replace the row. Committing the edit first would be wrong, because the typed 9 would then count for nothing useful. The test should open an edit on grid[1,0], put "9" in EditingControl.Text, paste, and still expect Quantity 6, which is 1+2+3.

The set-package case is similar. After the picker dialog fills Goods_No with TZ002, an open editor on the parent grid still shows the old text. On Enter that text may be written back, or the user simply sees the wrong value. The test calls parent.ShowEditor() before the Enter key. It then asserts that both the cell value and InnerGrid.EditingControl.Text read TZ002. The row count must still be 1. The picker code probably needs to refresh or restart the active editor after setting the value. Where the picker writes the value still needs checking.